The test suite repeats itself. Several test classes carry their own copy of the helper that reads what an STEZ_String displays, and one StageTests helper reuses the name Shown for a different check. Purchase coverage sits in a separate data test that launches the game again. The store test should also cover a star pack and a refund, and check that a purchase grant survives re-entering home.

Right now HomeTests defines a private static Shown(STEZ_String) that concatenates the active child names on the string's locators, last slot first. StageTests has an identical copy, plus an overload Shown(string) that checks whether any active object in the hierarchy has a given name. The store test in HomeTests buys the 10000-coin pack, checks that the count reads 10,100 and that one effect appears, then re-enters home and checks that the 10100 coins were kept. I am moving the STEZ_String reader into TestWorld as a public helper and dropping both private copies. If the string overload kept the name Shown it would sit next to an unrelated helper with the same name, so I am renaming it IsOnScreen and updating its call sites in StageTests.

The purchase checks from DataTests' APurchaseReportedByTheManagerIsGranted fit naturally at the end of the store test. A star_pack_3 success should set the purchased-star total to that product's Count. Refunding coin_pack_10000 should bring coins back to 100, the amount before the purchase. Because the refund undoes the coin grant, the check after EnterHome can no longer expect 10100 coins. It should instead confirm that the purchased stars are still there, which pins down that a grant is saved straight away.